When the ball enters a player's or the opponent's kick range and the character then jumps or lands before the ball leaves, the "ball in range" state is never cleared. The character can then kick or head a ball that is no longer nearby. Leaving either trigger should always clear the in-range state. The match tests should cover this for both the player and the opponent.

In BallKicker and OpponentBallKicker, the exit handler clears ballInRange only when the trigger's tag matches the current grounded state. For the player that means KickCheck while grounded, or Head while airborne. The opponent has the same rule with KickCheckOpponent and HeadOpponent. If the ball enters KickCheck on the ground and the character then jumps, the exit from KickCheck is ignored and ballInRange stays true. I will drop the grounded condition so that an exit from either trigger clears the flag. I considered tracking which trigger the ball entered, but that adds state for no real gain. A following enter on the other trigger sets the flag again anyway.

In the match tests, I will put the ball in KickCheck contact with a stay while the player is grounded. Then I move the player up so grounded becomes false, send an exit, press Space, and assert ball.velocity.x remains 0, so no stale kick happens. After that the existing HeadCheck touch should still kick. For the opponent, I set OpponentMovement.grounded false, send an exit on the kick trigger, and assert ballInRange is false.